When saving a check/bill process, a cari account whose parameters only say "warn on risk overrun" (RiskAsimindaUyar) is treated as a hard stop. Once the balance plus the amount passes the risk limit, the save fails and nothing is written. Yet the message itself says "İşleminiz devam edecektir" (your transaction will continue). The save should go through, and the success message should carry the risk-limit warning. Users then see the overrun without losing the record.

Right now the RiskAsimindaUyar branch runs the balance query again. It checks whether Bakiye plus (tutar - ilkTutar) is greater than riskLimiti and, if so, throws a GlobalException with the warning text. The comment says the catch turns that into a failed response, so nothing gets saved. That contradicts the wording of the message, and it makes the "warn" setting act the same as a blocking setting. The check before it, which I assume is the blocking one, should keep failing. Only this warning path needs to stop throwing.

I'll declare a local string, riskUyari, next to ilkTutar and start it empty. When the limit is exceeded I'll assign the existing text to it, so the flow carries on into the insert. At the success return I'll prepend it to "İşlem başarıyla kaydedildi." and Trim the result, so a clean save still gives exactly the old message with no leading space. I considered adding a separate warning field to CheckBillProcessResponse, but that touches other files and callers. Putting it into Message works with what clients already display. Edge cases: the limit check is strict, so a total that exactly equals riskLimiti produces no warning. Other return paths, such as delete, don't see riskUyari. Tests should cover three cases: over the limit with only RiskAsimindaUyar set saves and returns a message that starts with the warning, under or at the limit returns the plain message, and the blocking check still fails.